When team membership changes through the cached API client, only team cache entries are cleared. Cached data for the users who were added or removed, and cached user lists, stay stale until they expire. Those user entries and user lists should be refreshed right after the membership update.

The membership update in CachedRaldalioApiClient removes CacheKeys.Team(teamId) and CacheKeys.TeamMembers(teamId), then clears everything under CacheKeys.Patterns.AllTeams. It receives membersToAdd and membersToRemove, but its comment says those ids are not used for per-user removal. A user's cached record, which probably carries team membership, keeps showing the old teams. Any cached user list keeps showing it too. Reads stay wrong until the entries time out.

I'll loop over membersToAdd concatenated with membersToRemove and remove CacheKeys.User(userId) for each id, then clear CacheKeys.Patterns.AllUsers once. Per-id removal hits exactly the affected users. Clearing only the user-list pattern would miss the individual user entries, unless AllUsers happens to match them, which I still need to check. If the lists are empty, nothing extra happens per user. I also want to confirm whether the invalidation should run when the update fails, and whether `result` shows failure. A test should update membership and then assert that the users' cached entries and the user lists are refetched.